On the UART unit (the よせる君 boards, including the PCL6145 and PCD4641 variants), a flow cannot be run from the builder. Flows only run step by step from the host, so there is nothing to download to the unit's CPU and pressing Start does not run the flow there. The unit's CPU should receive the whole flow with its operating conditions and data and run it. Breakpoints should hold the run until the user presses the stop button the unit shows. Without this, the UART unit cannot be used for flow testing. Tests should cover all three boards.

Today `SendDatas` always returns -1. Its summary says flows run step by step from the host and there is no flow to download. That holds for the SPI path. The UART unit, though, has its own CPU that is meant to take a flow and run it, so on `BusType` 100 the builder needs to send something. I will keep -1 for every other bus type so the SPI behaviour stays as it is.

For the UART case I follow the PSPC4 unit's frames. The 24h frame carries the operating conditions: the axes, then RMG, RENV1 and RENV2 for each axis as four bytes, low byte first, then the time-out in seconds. The 25h frame carries the on and off commands. The flow rows go in 20h/21h frames, and the data bytes in 22h/23h. The rows come from `COMMr` up to the FFFFh end marker, and the data from `REG_DS` up to `DataPoint`. A direct alternative would be to keep driving the steps from the host over UART. But then a breakpoint would be a host-side pause rather than the unit holding its own run, and that is not what the unit is built for.

The first word of each row carries flags in its high nibble. Bit 2000h marks step mode and 1000h marks a breakpoint, and the breakpoint flag is only set when breakpoints are not disabled. A word whose high byte is FFh has to pass through unchanged. I also guard the lengths: -100 when there are too many rows for `MAX_BUFF`, and -200 when `DataPoint` reaches 10000h. The parts have their own failure codes (-1 for the 24h or 25h frame, -2 for the rows, -3 for the data), so a caller can tell which part went wrong. While sending, `TimerEnable` is switched off so the polling timer does not interleave with the download. One chip's register table also needs `SendByte[7]` set to 3, because `CollectData` sends that chip's PRMD from byte 1 to the UART unit. Other boards' tables probably need the same check.

For the test I need two pattern steps in sequence. `AddPattern` is hard-wired to drop on row 1 and select row 2. I will give it a `row` parameter that defaults to 1, so existing callers keep working, and select `row + 1`. After the first drop, the next separator is probably row 3, so the second step goes there.

The theory runs once per board: "よせる君 PCL6145", "よせる君 PCD4641" and plain "よせる君". It sets RMV to 1234 on the first step and 100 on the second, and checks that the second step's `ErrorType` is 0. A plain Start must come back with `bt_start` enabled and the counter at 1334, which shows both steps ran. Then I set `Debug[tag]` on the second step and start again. A 50 ms timer polls `BreakWifi == 1` and, once the run is held, clicks `bt_FStop`, since that is the only stop button the unit shows. After the run I expect the hold to have been seen, `WifiStart` to be -1, and the counter to have grown by 1234 only. That proves the first step ran and the breakpointed step did not.